CNAB detection goes wrong when a file's line endings differ from the platform's. On Windows, a genuine 240- or 400-column file with bare LF endings reads as one long first line and fails the length check. Files should be recognised whatever line endings they use.

The detection takes the first non-empty line of Content by splitting on Environment.NewLine. It then counts that line as CNAB when it has no semicolon and is 240 or 400 characters long. The separator depends on the platform. On Windows it is "\r\n", so an LF-only file never splits and the "first line" is the whole content. On Linux a CRLF file splits on "\n" and leaves a trailing '\r', so lines come out 241 or 401 long and fail too. Either way a real CNAB file is rejected. Sicredi scans are probably told apart by exactly this check (Banco == Sicredi and not CNAB), so a wrong result also sends files to the wrong reader.

I'll split on "\r\n", "\r" and "\n", with "\r\n" listed first so a CRLF pair is treated as one break and not two. Trimming the line instead would only cover the Linux case. Tests should feed 240-column content joined by CRLF, by LF and by bare CR, and assert it is detected as CNAB each time.